Callers working with document attachments cannot get the list of file types restricted for a given object (genealogy) and sub type through the shared Tools object. Code that branches on the database type also cannot ask Tools which database is in use. Both are needed so that file-type checks and database-specific paths behave correctly on SQL Server.

Tools already has a GetRestrictedFileTypes(DataSet, ref string, bool) overload. It checks each row's FILE_TYPE in the first table against the restricted types, marks restricted rows with ERROR and ERROR_INDEX, and returns -1 when it finds one. Nothing on Tools loads the restricted list for an object and sub type in the first place. I want a thin overload that builds a Nucleus_GateWay.cDocument and delegates to its GetRestrictedFileTypes, passing iObjectId, eObject and eSubType and filling oDsFileTypes by ref. The cDocument constructor takes Tools by ref, and `this` cannot be passed by ref in a class, so I copy it into a local first. The gateway's result is cast to int to match the existing int return style. The new overload takes the DataSet by ref as its first argument, so it does not clash with the existing one. I still need to check what the cDocument constructor does with the Tools it receives.

Some callers also branch on the database type. Enumerators.ControlData.DatabaseType names only Oracle, as 0, and the database here is SQL Server, so I return the value 1 cast to that enum. That value never equals Oracle, so the Oracle branches are never taken, and I don't add a fake member to the enum. Tests should check that DB_Type is not Oracle. They should also check that the new overload fills the DataSet and returns the gateway's code unchanged, including a failure code with sErrMsg set.